The comments in the politician edit form name action states that do not exist in TipoAcao. They say deleted items are flagged "ExcluirLogico", that a reused photo is set to "Editar", and that a freshly loaded photo is in the "Navegar" state. The code actually compares against TipoAcao.Excluir and assigns TipoAcao.Nenhuma. Anyone reading the comments and then searching for those names finds nothing, or wrongly concludes there is a separate logical-delete state. The comments should use the real member names. The form's behaviour should not change.

The form follows one action-flag scheme for the photo and for every list: party changes, dependents, aides, terms and phone types. The code applies it consistently. An item created in this session carries TipoAcao.Incluir and is removed outright when deleted. An existing item stays in its collection flagged TipoAcao.Excluir. Each Listar method filters with Acao != TipoAcao.Excluir. A loaded photo is set to TipoAcao.Nenhuma. The code is fine; the prose around it is not.

The file header, the photo branch, the photo-load block, AlterarFoto, the two Excluir tool-button handlers and ListarLegislaturas all describe states with the names ExcluirLogico, Editar and Navegar. None of these appear in any comparison or assignment I can point to. The flag the handlers actually set and the filters actually test is Excluir. These names are probably leftovers from an earlier naming of the enum. A reader who trusts them could believe logical and physical deletion are two different states, which is exactly what the header is trying to explain.

The fix is to rewrite the comments so they use the enum's real members, and to leave the logic untouched. I could instead add a remark mapping old names to new ones. That would keep the confusing vocabulary alive, so plain replacement is better. For the edit state, AlterarFoto's name suggests the member is Alterar, but I check the TipoAcao definition before writing it, so the comment names something that exists.

The same drift shows up elsewhere. The document forms speak of Inserir, Criacao, NenhumEstado, Exclusao and Constante, and one says Editar, where the code uses Incluir, Nenhuma and Excluir. Another comment names an Arquivar assignment when the call uses TipoAtribuicao.Arquivamento. While I'm at it, I also rename a few unclear locals to say what they hold, since they obscure the logic they sit in: adderAcoes and ppa become permission names, and tipoAutorModel becomes destinatario. In ListarView, the throwaway linha variable can be inlined into the Excluir call. These renames and the inlining must stay purely local and must not alter which permission object is consulted or when. In the politician form, the adderAcoes variable is reused for the documents permission further down, so both uses have to be renamed together.

Since no executable statement changes meaning, there is nothing new for a behavioural test to assert beyond what existing tests already cover. What matters is that the build still succeeds after the renames. A quick search over the views for ExcluirLogico, Navegar, Inserir, Criacao, NenhumEstado, Exclusao and Constante should then come back empty for TipoAcao contexts. Editar needs a narrower check, since the word may appear legitimately elsewhere. If anything is worth pinning down in a test, it is the rule the comments describe: deleting an item flagged Incluir removes it, deleting an existing item flags it Excluir and hides it from the grid.